The match tests name themselves after numbered jobs: the header comment lists "jobs 13, 16, 17, 20, 22, 24", and every test method starts with a prefix such as Job13_ or Job22_. Those numbers only mean something to someone who holds the numbered job list. In a test runner's output they tell a reader nothing about what failed. I want the test names and the header comment to describe behaviour alone, so that a failing test reads plainly. This should match how the server, field and menu test classes are being named.

MatchTests derives from ServerScene. It has six [Fact] methods, each prefixed with a job number: Job13_MatchSetUp_BallBowlerTexturesRoles, Job16_Batting_PlayerJoystickShotAndAIShot, Job17_Running_OneRunCountedCancelledRunNot, Job20_Umpire_FourSixWideOutAndNextBatsman, Job22_WholeMatch_InningsChangeResultAndStats and Job24_Sounds_BatCrowdUmpireAndFreeHitCall. The header comment also lists the job numbers in parentheses. The part of each name after the prefix already says what the test checks, so the number adds nothing except a link to an outside list that a reader of test output has no reason to know.

The simplest fix is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. I considered grouping the tests with xunit traits or categories keyed by job number instead. That would keep the mapping, but the numbers are the very thing I want gone, and it would add noise to tests that read fine by topic. I will also trim the comment to "The match and the rules it rests on…" and leave the second comment line about the score server alone. The test bodies stay untouched: the Match(...) calls, Bowl(), and the umpire and audio lookups all keep their current behaviour.

I need to check that the new names don't collide. Dropping the prefix could create duplicates in classes that have two tests for the same job, but none of these six share a suffix. The same renaming applies in ServerTests, FieldTests and MenuTests, where FieldTests' Job23_Cameras gets a more descriptive name because the bare word would be too thin. Any CI filter or run script that selects tests by "Job" in the name probably needs a look. No new test is needed. The existing tests should still be discovered and pass under their new names, and that is what confirms the rename worked.